When two funders compare equal and both belong to human players, the tie-break currently lets whichever funder is passed first win. The ordering therefore depends on argument order. It should instead fall through to the GDP comparison, giving a consistent, symmetric ordering for sorting.

In the comparison inside GlobalFunding, once the primary result is 0, the code checks `player.IsHumanPlayer` and returns -1 before ever looking at `next`. If both players are human, comparing (a, b) gives -1 and comparing (b, a) also gives -1. That breaks the comparer contract. A sort could produce unstable or inconsistent orders, and some sort implementations may complain outright. The existing comment even admits the result depends on argument order.

The fix is to make each human check exclusive, so a human only wins against a non-human. When both are human, or neither is, the code falls through to the GDP comparison that follows. That GDP code is probably already symmetric, but it still needs a look. I'm not adding a further tie-break beyond GDP. A test should confirm that compare(a, b) is the negation of compare(b, a) for all four human/non-human combinations, and that two humans with equal primary results are ordered by GDP. The comment needs updating to match.